The list editors (work experience, projects, education, references, skills, languages, interests, achievements, and the entries of a custom section) lose unsaved work. If I add or delete rows and switch away through recents, the screen comes back showing what is stored, so deleted rows reappear and new ones vanish. A save that fails on storage, such as a full disk, leaves the screen as if it had worked, and the edits are gone. Unsaved rows and deletions should survive leaving and returning. A failed save should keep the screen, the edits and the prompt on leaving. Returning to an untouched custom section should not count as a change.

These screens reload their rows from storage in OnResume, and that reload probably ignores whether anything is unsaved. Going to recents and back runs OnPause and OnResume, so the reload throws away added rows and brings back deleted ones. The save-then-leave path has a second problem. In the photo and signature screen the continuation after the save task dismisses the dialog and calls OnOptionsItemSelectedEx(optionId) without checking t.IsFaulted. A storage exception therefore still navigates away and the edits are lost. The list editors probably use the same pattern, and I still need to check each one.

The fix has two parts. OnResume skips the full reload while IsDataChange is set, and the continuation navigates only when the task did not fault. IsDataChange is cleared inside the task after the save succeeds, so a throw leaves it set, and the prompt still appears on the next attempt to leave. I could instead persist the in-memory rows on pause or push them through the saved-instance bundle. But writing on pause would bypass the user's yes/no/cancel choice, and the bundle would not help with an in-process resume. Skipping the reload keeps the existing flow intact.

The custom section screen has its own wrinkle. OtherSectionActivity reloads in OnResume, but it also reloads in OnActivityResult after its own dialogs. I will track the last request code there, the way the photo screen already does, reset it in OnPause, and let OnResume leave the reload to OnActivityResult. Resuming must also never set the changed flag. Otherwise opening an item screen, going to recents and pressing back would show a save prompt for nothing. The photo screen has a related gap: the permission dialog also triggers an OnResume. Storing the request code in OnRequestPermissionsResult makes that resume keep the picked photo, just like a gallery or camera result.

There are edge cases to keep in mind. The yes/no dialogs are activities themselves, so returning from a delete confirmation is also a resume and must not restore the deleted row. A failed save may already have deleted the old rows before the insert fails. The next successful save must still end with only the new rows, so "Stored" must not come back. I need to confirm the save path rewrites the whole list, or that it is transactional. Cancel on the prompt is a separate path from a failed save and should stay as it is.

To test this without a real full disk, I will add a helper to TestSetup that creates a BEFORE INSERT trigger. It raises "database or disk is full" when the named column's text starts with "Full disk". That lets a specific save fail while other saves succeed.

The tests should pin down the whole cycle for each list screen. First save a row "Stored" and reopen the screen. Delete it, add a "Full disk" row, and go to recents. The screen must still show "Full disk" and not "Stored". Saving then fails and stays on the editor with the row, and typing "New" and saving reaches ProfileDetailActivity. On reopening, the screen shows "New" and no "Stored". For a custom section, the tests check that recents then back leaves with no prompt, that the same failure cycle holds, and that the stored entries end up exactly "Red Cross". The single-form screens and the cover letter's create-resume button get the failed-save check too. The photo screen test checks that a picked photo outlasts recents and that a failed save stays put.